Saving a company file does not reliably create or remove its invoice sync context when automatic retrieval is turned on or off. The editing screen records the pending action in one set of state names, but the save step tests for different ones that describe whether sync is active, not what should happen. So the two sides do not agree on when to act. Turning automatic retrieval on should create the context once, turning it off should remove it, and an untouched file should be left alone. The state should read as a pending action wherever it is set or checked.

Right now the save path runs SupprimerContextInvoiceSync when EtatContexteInvoicing equals EstActif. It runs CreerContextInvoiceSync when it equals EstInactif. After an attempt, and after the portal-link paths, it resets the state to AucuneAction. The UI side writes other values entirely. On initialisation it writes InitialisationLecture. It writes ChangementVersRecupAutoDeFormulaires when AvecSynchronisationAutomatique becomes true. It writes ChangementPlateformeSansRecupAutoDeFormulaires when sync becomes false or the platform changes with sync on. The save step asks whether sync "is active", while the UI records "what changed". Those two readings do not line up, so the create and delete branches probably do not fire when the user expects. The names also make it hard to tell which branch should handle which transition.

I want a single vocabulary that states the pending action: ACreer, ASupprimer and NonModifie. The UI sets ACreer when sync is switched on and ASupprimer when it is switched off or the platform changes. It sets NonModifie on initialisation and when the value is null. The save step then tests ASupprimer before the portal update and ACreer after it. Every reset, including the one after ConnecteurEFacture is set to Aucun and the one where the portal update turns off AvecSynchronisationAutomatique, writes NonModifie. I could instead keep the old names and map them at the save step, but that leaves two meanings for one field. Naming the states after the action keeps both sides honest.

The ordering has to stay as it is. The delete runs before the portal link update and the create runs after it, and the state is re-read after the update. That way a link change that resets the state to NonModifie stops a create on a file that has just been linked. The reset also stays unconditional on success and on failure, so one save never retries the action. The comments in the method must use the new name where they mention the reset value. The enum definition and the UI handlers also need the renamed members. The confirmation dialog in the Validated handler should trigger on ACreer. A separate cleanup of TypeAction members is going on in the subscription screens, but it does not touch this logic.

Tests should cover four cases. Turning sync on and saving creates the context exactly once. Turning it off deletes it. An unmodified file does neither. A save that goes through the portal-link path ends with no create. In every case, including a failed service call, the state should end as NonModifie.